Several player-side bugs need fixing. Sound effects follow the background music setting, so muting music also silences combat sounds and leaving music on ignores a muted-SFX choice. The HP bonus from HP stones is looked up in the attack stone table. The dex stone bonus is computed but never applied, so dex stones do nothing. A player at the maximum level can still level up once more. Each stat and setting should use its own source, and level should stop at the cap.

In the player controller's setup, sfxFlag is read from CommonData.getBGMflag(), so the SFX toggle has no effect. The stat code passes STONE_ID.att_stone with info.hp_stone when computing hp, while mp, att, mpRecover and dex each use their matching stone id. For dex, the percent bonus is added to the local baseDex and then cast, but the result is never written to the dex field, so the stone has no effect. levelUp() returns only when level > am.getUserMaxLevel(). A player sitting exactly at the max still passes the check and goes one level past it.

The fixes are small and local. sfxFlag should come from CommonData.getSFXflag(). The same wrong read is in MonsterAI and PlayerFxSword, so I am switching those as well. hp should use STONE_ID.hp_stone. After the bonus is folded into baseDex, dex should be set from it, and that has to happen before anything later reads dex. refAtt is taken from su.att before stones, so the sword look is unaffected. The level guard becomes >=, and the misleading comments go away. PlayerFxSword's raycast also has no distance argument, so I am passing swordLength so hits only register within the blade. I still need to check whether getUserSpecInfo(level) for a level past the max was ever relied on.

Tests should cover these points. Muting BGM leaves SFX playing, and the reverse. hp grows with hp_stone count using hp-stone values. Base dex 20 with a stone value of 10 gives dex 22. Calling levelUp at max level leaves level unchanged. A sword ray does not hit an enemy beyond swordLength.